In the EzUHF transmitter settings, the value saved for the channel-count dropdown does not match what the user picked. Choosing 16CH does not store 16, and choosing 12CH stores the wrong value. Each option (8, 12 or 16 channels) should save its own matching value, so the transmitter runs with the channel count the user selected.

When the settings are written, the code sets EEPROM location 93 from ezUHFTxChannelCountCombo.SelectedIndex. Index 3 writes 16, index 2 writes PANLIMITMIN_LOC, index 1 writes TILTLIMITMIN_LOC, and anything else, including -1, writes 8. That layout assumes four entries. The dropdown probably has three (8CH, 12CH, 16CH), so 16CH at index 2 gets the 12-channel value, 12CH at index 1 gets TILTLIMITMIN_LOC, and index 3 never occurs. The branches are one index too high.

I will shift the mapping down by one: index 2 writes 16, index 1 writes PANLIMITMIN_LOC, and everything else still writes 8. I keep PANLIMITMIN_LOC as the 12-channel value because the old code already used it for that choice. It is still worth checking that this constant really holds the 12-channel value and is not a position constant borrowed by accident. The fallback for index 0 and for an empty selection (-1) stays 8. I'll update the comment to match. The code that reads these settings back should map 16, 12 and 8 to indices 2, 1 and 0, which still needs a look. A test should check that each index, including -1, writes the expected byte to location 93.